The comments in the Caixa form are written in Portuguese, while the related comments elsewhere in the project are being put into English. Translate the three Caixa comments into English so all the comments read in one language. Each must keep its exact meaning, and no behaviour may change.

In Caixa there are three Portuguese comments. One, in the startup code, explains that FrmPrincipal.Empresas is loaded because the receipt's second copy reads the company from it, as the PDV does. One explains that the handler taking NúmeroDoPedido from the current grid row follows frmProcurarPedido's BtnImprimir. One, in cmdAbreCaixa_Click, says the cash opening mirrors the start of the PDV. The matching comments in frmProcurarPedido and FrmPrincipal are being put into English in the same pass, so Caixa has to follow.

I only rewrite the comment text. Every statement stays the same: the assignment to FrmPrincipal.Empresas, the read of Cells(0) from CurrentRow, the call to ImprimirSegundaVia, and the WS_Opção reset before FrmAberturaDeCaixa opens. I keep the translations faithful and keep the references to the PDV and BtnImprimir, because those tell a reader why each line exists. Since no code changes, a build that still compiles and a quick check that the second-copy print and the cash opening behave as before are enough.